When a frame end uses a custom join, its members are laid from whatever profile curve the end already carries. That curve can be stale once the wall has been moved or resized, and when it sits on the wall's end line the first member's centre lands on that line, so the member sticks out half its width past the wall. Custom-join ends should be framed at the host's end as it stands at each update, with the first member flush with the wall's end and the others following inward. A user-set end offset should still be respected.

Today `UpdateSideSegments` loops over `frame.EndSegments`. For an end whose join type is custom, it hands the end straight to `CustomJoinFramer.UpdateSideProfileBeams`, and the framer works from `end.ProfileCurve` whatever its current value. The framing test reflects this: it sets the left end's profile curve by hand to a vertical line at x = 10 running from z 0 to 3, then expects the first member's end point at exactly (10, 0, 3). So the first member is centred on the curve, and nothing at update time ties that curve to the host's real end.

There are two problems. The end does not follow the wall, because nothing refreshes the curve from the host. And a curve on the end line leaves the first member overhanging the end by half its width. I want the curve rebuilt on every update. It should come from the host's location line: take the end point on the requested side and move it inward by the side's family symbol offset, which already exists as `GetSideFamilySymbolOffset`. Its vertical extent comes from the host's bounding box. The calculator in the frame-ends area is the natural home for this, since it already holds the framing manager and the offset logic. The other route would be to shift placements inside the custom join framer, but that would alter every custom-join placement rather than correcting the single reference line they all share. So I prefer to fix the curve.

For the edge cases, a location curve can run in either direction. I decide which end point is left by comparing its direction with the frame's `LeftToRight`, and inward is `LeftToRight` for the left side and its negation for the right. A host without a `LocationCurve` cannot give an end, so the calculator returns null and the updater falls back to the existing profile curve. Ends that are not custom joins keep the existing path through `RemoveStudsIn` unchanged. The rebuilt curve feeds the same framer call, so `FrameEndOffset` should still apply on top of it. That needs confirming in the test.

In the test, I drop the hand-set curve so the updater derives it from the wall. The expected points then shift inward by the symbol offset. For this wall that offset is probably 0.075, taking the first member from 10 to 9.925, with the pair and the turned member moving by the same amount. On the second run the 0.5 end offset is added to the new base, giving 10.425 and 10.275. The protection box has to move with the members so that it still covers only the third member, on the internal face. That makes it 10.2 to 10.3 in x, so the kept ids stay the first two and a blank.

The test should pin down the flush placement and reuse of ids across runs. It should also check that the end offset is added to the derived curve, and that the protected member is still cleared. I also update the doc comment on `UpdateSideSegments` to say the custom join frames the end at the host's end as it stands.